When the local participant is already in the participant list before the rendering targets are set up, for example after joining or reconnecting, the self view should still get a rendering target. With self view enabled and the camera on, that means one target. This case currently has no test, so a regression could leave the self view blank with nothing to catch it.

RenderingTargets is built from RXLibVM5 and reads the participant list from ParticipantFeature, along with the self-view settings from SettingsFeature and the mass-layout permission from PermissionFeature. The risk is that it probably only reacts to later changes in the Participants collection. A participant that is already present when the object is constructed would then never produce a target, even though self view is on. I want a test that pins this down before anyone touches the initial-population path. I still need to check how RenderingTargets seeds its state at construction.

The test adds a ParticipantItem ("p1", "me") to ParticipantFeature.Participants before constructing RenderingTargets. It sets IsSetShowSelfView true, IsSetAlwaysShowSelfView false, IsCameraMute false and IsMassVideoLayoutViewAllParticipants false, then asserts Count.Value equals 1. The ConferenceFeature is stubbed with Subjects for JoinedConference, ParticipantListUpdated, ReconnectConference and ParticipantStatusUpdated. That way ParticipantFeature can be built without a live engine, following the Uninitialized pattern the neighbouring tests use. I am probably relying on the "me" argument marking the self participant, so I should confirm that constructor's meaning. No production code changes are needed alongside this test.